The sign-matching check in the sign recognition game is hard to read. It boxes strings to object and calls ToString on them, and a variable called targetSongIndex holds a sign string. The answer check should read plainly, and its behaviour must not change.

When a sign is clicked, the present code reads the SignIndex component's sign and the clip name of SongsFX[qIndex]. It casts each to object, calls ToString, and compares the two with Equals. Both values are probably strings already, so the boxing and ToString add nothing. The name targetSongIndex is misleading because the value is the sign's text, not an index. I'll take both values directly as strings and rename the variable to targetSign. The Equals comparison stays ordinal and case-sensitive, as it is now.

One edge case needs a check: if sign could be null, the old ToString on a boxed null would throw as well, so dropping it changes nothing there. I still need to confirm that SignIndex.sign is declared as a string, because a non-string type would no longer compile. The FlowersHappyGame cleanup follows the same pattern. A test should pin down that a matching sign still counts as correct and that a mismatch does not.